Magic-command lines in notebook conversion are mishandled when the `%word` is not at the start of the line: the extracted expression is taken from the wrong offset. A lone `%` with no word after it gives a bogus result. Both cases should produce sensible output.

Right now each magic line goes through `Regex.Match(magic, @"%(\w+)")`, and the expression is cut with `magic.Substring(match.Length + 1)`. That offset only works when the match sits at index 0. With leading whitespace or text before the `%`, the cut lands in the middle of the magic name, or in the wrong spot. There is also no check on `match.Success`. For a line like a bare `%`, the failed match has length 0. The code then treats characters after the first one as an expression, even though there is no magic name at all.

I'll compute the start as `match.Index + match.Length + 1` and keep the existing length guard, so the empty-expression path still turns into a single space. When the match fails, I'll add the line to `magicComments` with a "# " prefix and continue, so it stays as a comment instead of being translated.

Tests should cover three cases: "%sh ls" still gives "ls", an indented "  %sh ls" also gives "ls", and a lone "%" ends up as a comment.